The parameter names on the color chart control's `Reset` and `UpdateFromGBAMgains` methods do not match what those flags mean. `bUseAdjPrm` and `bSelectedPatch` suggest "use adjustment parameters" and "a patch is selected". That makes the form's calls hard to read and easy to misuse. The control's parameters are being renamed to say what they mean. This form must keep compiling against the control and behave exactly as it does now.

This form calls `ctmColorChartRGBA.Reset` and `ctmColorChartRGBA.UpdateFromGBAMgains` with named arguments: `bUseAdjPrm` for `Reset` and `bSelectedPatch` for `UpdateFromGBAMgains`. In C#, a named argument binds to the parameter name, so once the control's signatures use `isInit` and `bUpdate`, every call here fails to compile until it uses the new names. I could switch these calls to positional arguments. That would survive future renames, but it would drop the self-documenting intent at places where a bare `true` or `false` says nothing. So I keep the named arguments and only change the names.

The values stay exactly as they are. `Reset` still gets `true` when the previous color is saved, when the incoming color is neutral grey (R, G and B equal and B not zero), and in the `m_batchSetting` branch. It gets `false` otherwise. `UpdateFromGBAMgains` still gets `false` in the custom-mode restore path and `true` when new gains are applied. Each rename must map one-to-one: `bUseAdjPrm` becomes `isInit` and `bSelectedPatch` becomes `bUpdate`. Swapping either pair would silently change behavior. I still need to check whether other forms or controls call these methods with the old named arguments, because they need the same update. A build is the main check. A test that the batch and non-batch paths still reset the chart the same way would pin down that nothing changed in behavior.